The service classes under NFeGarlerex.Servicos each give the local holding their NFe_Util_2G.Util instance a different name: _nfe, Nfe, CFe, UtilACBr, and even Util, which matches the type name. This makes the files harder to read and compare, and it invites confusion with the type itself. All of them should use one consistent name, and their behaviour must not change.

In this file the method reads the signed XML into conteudoArqXML and creates an NFe_Util_2G.Util called _nfe. It uses that instance in two places. First, when nomeCertificado is empty, it calls PegaNomeCertificado and returns false if cStat is above 5402. Second, inside the do loop that works through the alternative routes, it calls CriaProcNFe2G. The sibling services do the same job under _nfe or other names: Nfe, CFe, UtilACBr and Util. The last one is the worst, because a local named exactly like the class makes a line such as Util.EnviaCancCENFe read like a static call.

I'll settle on the lowercase name util. It is short, clearly a local, and does not shadow the type. The rename is purely mechanical. Each declaration and every use inside the same method must change together, including the call inside the retry loop here. No arguments, ref parameters, cStat thresholds or return values change. The other service files probably need the same treatment. Because behaviour should be identical, the existing tests only need to keep compiling and passing. A new test adds little beyond checking that the 5402 check and the CriaProcNFe2G result handling still behave the same.